The export and value-conversion code in this low-code service is hard to read. In the field export, the list of fields is held in a variable named `tables`, and its lambda parameter is `t`. Both export methods call the resulting `DataTable` `dtPackage`, and the decimal conversion carries a cast that adds nothing. These names mislead anyone maintaining the code, for example into thinking the field export reads tables. Please make the names say what they hold and drop the needless noise. The exported workbooks and the converted values must stay exactly as they are today.

Today `ExportFieldAsync` queries `_fieldRepository`, optionally filters by `TableId`, and stores the result in a variable called `tables`. Its lambda is written `t => t.TableId == tableId`, which reads as if it ranged over tables. Both `ExportTableAsync`-style methods then map the list to DTOs and turn it into a `DataTable` through `ToTable<..., DescriptionAttribute>(true)`. That value is named `dtPackage`, which suggests a package or archive rather than a table. In the value conversion, the decimal branch calls `decimal.Round(decimalResult, (int)(field.Scale.Value))`. If the code compiles with the cast dropped, `Scale.Value` is already an `int`, or at least converts to one implicitly. That makes the cast pure noise.

The problem is naming, not behaviour. I am renaming `tables` to `fields`, the lambda parameter to `f`, and `dtPackage` to `dataTable` in both export methods. I am also removing the redundant cast. I considered extracting the near-duplicate export bodies into a shared helper, since the code invites it. But that would change structure at the same moment I am only trying to clarify, and it would make the change harder to review. I am keeping this to renames with no semantic effect.

The edge cases all stay as they are. A null or empty `tableId` still exports every field. An empty result still returns null. The stream is still saved and rewound inside the `ExportExcel` callback. A null `Scale` still yields the unrounded value. Rounding still uses `decimal.Round`, so the banker's-rounding behaviour in the existing comment is unaffected. Dropping the cast only holds if the compiler accepts the implicit conversion to `int`, so a build is the real check there.

The same tidy-up belongs in the sibling services, which have names like `rest`, `tt`, `ap`, `x`, `db` and `logQueryable` that I am replacing with descriptive ones. Nothing public changes, so callers need no updates. A test should pin down that `ExportFieldAsync` with a given table id produces the same rows and headers as before. It should also check that a null id exports all fields, and that a decimal field with a `Scale` rounds as before, for example 2.345 at scale 2 giving 2.34.